In the directional displacement update, the local holding the expansion curve's sampled value is called `transvalue`. The name doesn't say what the number means, even though it ends up in the parameter's w component as the expansion amount. It should be renamed so readers see its role at a glance.

In the loop over `DirectionalExpansionCurves`, each entry of `DirectionalDisplacementParameters` is read into a Vector4. The matching curve is then evaluated at the normalized time, (mElapsedTime − parameter.y) / (EffectDuration − parameter.y). The result goes into parameter.w, and the vector is written back. The temporary holding that result is `transvalue`, which hints at "transition" or "translation" and does not match the curve it came from. Calling it `expansion` ties it to `DirectionalExpansionCurves` and says what w carries. I could inline the call into the assignment, but a named local keeps the long expression readable.

This is a pure rename, so behaviour doesn't change. The normalization and the assumption that the parameter list is at least as long as the curve list both stay as they are. The flash overlay timeline has the same problem: a curve result named `tpos` is really a lerp factor, so it gets the same kind of rename. No new test is needed beyond the code still compiling.